When a model is created or regenerated, the generated C# model class file under ~/App_Code/Model/ gets a path with a stray extra backslash between the folder and the file name. The same happens for the per-column model file. The path should be a clean folder-plus-file-name, so that files land predictably. This matters as the code is being made to run on a MySQL-backed setup and tested.

The three file-generation routines in this service build fileFullPath by joining folderPath, a literal "\\", and either model.TableName + ".cs" or tableName + "_" + columnId + ".cs". folderPath comes from HttpContext.Current.Server.MapPath("~/App_Code/Model/"). Because the virtual path ends in a slash, the mapped physical path probably already ends in a separator. Adding another gives a doubled backslash. Windows may tolerate that, but the path is untidy. It may also break comparisons or a test host where MapPath behaves differently.

I'll drop the extra separator in all three places and simply concatenate folderPath with the file name. Path.Combine would also work, but plain concatenation matches the surrounding style and relies on the trailing slash that the virtual path already supplies. If MapPath ever returned a path without a trailing separator, this would break, so I should confirm how it is mapped under test. A test should check that the generated file for a new model, for example TableName + ".cs", exists directly in the Model folder.